The soldier arc-movement code has clutter that makes it harder to read. It carries an unused `Object` alias that points to `System.Object` and hides `UnityEngine.Object`. A distance variable is zeroed and then overwritten, and a rotation value is stored and then copied. I want this tidied with no change to how soldiers move or turn.

Each frame the update computes `verticalDistance` from `_verticalSpeed`, `gravity` and `_currentTime`. It first sets the value to 0 and overwrites it on the next line, so I can declare and compute it in one statement. The yaw works the same way: `Mathf.Atan2(tdx, tdz) * Mathf.Rad2Deg` goes into `rotation`, is copied into `yRotation`, and then feeds `Quaternion.Euler(zRotation, yRotation, 0)` for `_capsule`. Assigning `yRotation` directly gives the same orientation. The one risk is if `rotation` is a field that other code reads. If it is, dropping the write changes behaviour, so I need to check where it is declared and used, and remove it there if nothing else relies on it.

The `using Object = System.Object;` alias looks unused. With both `System` and `UnityEngine` imported, a bare `Object` would be ambiguous, so I have to confirm the file never uses that name. Otherwise it won't compile. A test should pin down that the arc positions and the capsule rotation stay the same for a fixed start point, end point and time.